The loop that syncs each account's active state into AcExtra uses a loop variable named `rAcAcTiVe`, with random capitalization and a doubled "Ac". It reads as a typo and is awkward to search for or type. The surrounding code spells the same concept "AcActive", so this one name stands out every time someone reads or edits the block. I'd like the name cleaned up so it matches the table and the naming around it, with no change in behaviour.

Inside the block guarded by an empty `lnRecoveryCode` and a non-Close `activeType`, the code walks every row of the "AcActiveState" table. For each row it loads the matching AcExtra row through `getAcExtaRowByAcMastID`. On a Delete it recomputes `activeType` from the latest remaining live entry. It then sets ActiveType and Edt and pushes the dataset through `updateDataSetDirect` and `UpdateDataForHO`. The row variable is used in three places: the AcsubId lookup, the `@id` parameter of the scalar query, and the EDT read. Its spelling is odd and unclear, and it looks like a slip that survived.

I'm renaming it to `rAcActive`, which follows the existing `rAcExtra` pattern and the table name. Since it is a local loop variable, renaming it within this foreach is enough, and no caller or other member depends on it. I'll leave the neighbouring misspelling in `getAcExtaRowByAcMastID` alone. That is a method name whose definition and other call sites probably live elsewhere, so renaming it here would widen the change beyond this loop.

The edge to watch is missing one of the three uses. The compiler would catch that, because the old identifier would no longer exist. Behaviour is otherwise identical: same queries, same column reads, same updates. A test only needs to show that the existing active-state sync, including the Delete path that falls back to 0 when no live entry remains, produces the same AcExtra values as before.